In the static spawn helpers for the HitWord, GetWordEffect and HitBlood UI effects, a local named `obj` holds the prefab loaded from "Prefabs/Menus/...". The next line creates the instance, so the two objects are easy to confuse. The variable should be named so that the loaded template is clearly told apart from the spawned instance. Behaviour stays exactly the same.

In HitWord's spawn code, any previous `hit` is destroyed first. The code then loads "Prefabs/Menus/HitWord" through `Main.Instance.ResourceManager.LoadAsset`, casts it to GameObject and stores it in `obj`. `NGUITools.AddChild` then parents a copy under `Main.Instance.UIRoot` and returns `newObj`. Both locals are GameObjects, and `obj` says nothing about which one is the asset. In code that also calls `Destroy`, that is a trap: someone could destroy or change the prefab instead of the instance. I'll rename it to `prefab`. I'm not adding a shared helper across the three effect classes, because each one does different work after instantiation (setting the name, setting a label's text, positioning via `EnemyHealthBar.WorldToUI`), and this change should stay a naming cleanup.

GetWordEffect and HitBlood use the same load-then-AddChild pattern, so I'll rename their locals the same way for consistency. Nothing outside these methods refers to the local, so no other code changes. There is nothing new for a test to check. The existing spawn behaviour should simply stay the same.